The sector shape misbehaves in the interactive editor. Setting a negative AngleSpan or RadiusSpan is silently accepted, and afterwards every later assignment throws, even a valid one. The shape also exposes ten empty handle slots next to its one real handle, and dragging that centre handle does nothing. Invalid spans should be rejected when set, and the handle should move the whole shape like other shapes do.

The AngleSpan and RadiusSpan setters test the backing field (_angleSpan, _radiusSpan) instead of the incoming value. So a negative value gets stored without complaint, and once it is stored every later set throws, including valid ones. Both checks should test value. Zero still passes because the comparison is < 0, and I am not changing that here. When the shape is built, the control-point array is allocated with eleven slots but only slot 0 is filled: the position control at _centerOfArc. Anything that iterates _controlPoints probably runs into null entries. I could invent size or rotate handles to fill the other slots, the way RotatedRect does, but nothing defines what they should do for a sector. So I size the array to the one handle it really has.

The shape also needs a DragControlPoint override. When the handle's type is PositionControl it delegates to the existing DragWholeGeometry, which sets CenterOfArc from the handle's position plus the drag offset. Circle and Ellipse throw ArgumentOutOfRangeException because they have no handles. Here an out-of-range index fails on the array access itself, which is probably acceptable. Tests should check that a negative span throws ArgumentException, that the control-point array has length 1, and that dragging index 0 shifts CenterOfArc by exactly the drag offset.